In the camp's gacha list, pressing a gacha's button does not buy the gacha. It only opens the rewards window, and the purchase is left to a component on that window. So a player with no gacha tokens still lands on an empty rewards window. What is wanted: pressing the gacha in the list buys it straight away, and the rewards window opens only to show what was won. When the player has no token, the trading check should appear at once, in front, and the rewards window should stay closed.

Today each gacha list item carries a UICharactersGachaRewardsOpenAction. Clicking it opens character_gacha_reward. That window holds a UIGachaBuyTradePromisedAction, which gets its Data from the opened gacha and then performs the trade. So the window opens whatever the outcome. When the player cannot afford the gacha, the refusal has to compete with a window that is already open. The cause is the order: the window opens first and the trade runs second.

I will put the UIGachaBuyTradePromisedAction on the list item itself, with the item's Data as its gacha. The trade then runs from the list. On success it opens character_gacha_reward and fills UICharactersGachaOpenRewardsSumUpEffect with the gacha and its rewards. On failure the usual trading check shows, and the rewards window is never opened. I could instead keep the open action and have the window close itself when the trade fails, but that would still flash the window and keep two components in step. Moving the trade to the list item removes that coupling.

The list item prefab and the reward window prefab both need updating, and probably whatever binds the gacha to the list item. The test should find the trade action through ListItem and click it. It should then check that the rewards window is open, the result is non-null, mn_gachas dropped by one, and the rewards refer to this gacha and are non-empty. Next it closes the window and clicks again. The test player probably has a single token, so the second click should put traiding_check as the current window and leave character_gacha_reward closed.